GameHttpService2 loses or misroutes messages when two sends happen close together. The message to send is kept in a single shared slot, so a second send made before the first request's stream is ready replaces the first. The first message is then never sent, and one body may go out twice. Network failures are also unhandled. A failure while opening the request stream, or while getting the response, throws from the async callback instead of being reported. Each send should deliver its own message, and failures should be logged as warnings rather than escaping.

Right now `SendMessage` stores the message in the `_sendBuff` field and calls `SendRequestAsync`. That method builds a POST `HttpWebRequest` and starts `BeginGetRequestStream`. Only inside `GetRequestStreamCallback` is `_sendBuff` read and encoded through `EncodeMessages`. The field's own doc comment admits the weakness: only one pending message is held. Between `BeginGetRequestStream` and its callback there is a window. If `SendMessage` runs again in that window, the field is overwritten, and both callbacks encode whatever is stored last. The first message is dropped and the second is sent twice, which is worse than a plain loss because it duplicates game actions.

The fix is to stop sharing the message through instance state. I'll pass the `MessageObj` into `SendRequestAsync` and capture it in a lambda given to `BeginGetRequestStream`. That lambda forwards the async result and the message to `GetRequestStreamCallback`, which now takes the message as a parameter. The request itself still travels as `AsyncState`, so the callback's use of `asyncResult.AsyncState` stays the same. I considered a queue instead, but that keeps shared mutable state that the callbacks would have to coordinate over. A queue would also pair messages to requests by order rather than by identity. The closure ties each request to its message directly, so I can delete `_sendBuff` entirely.

Error handling is the second issue. `EndGetRequestStream` can throw a `WebException` when the connection cannot be made. I'll catch that, log a warning in the existing "[HTTP] ..." format, and return, because there is nothing to write and no response to wait for. `EndGetResponse` is subtler. The existing comment says it throws on non-success statuses, so the status check after it mostly sees 2xx. In those cases the exception carries the response in `e.Response`. I'll take that response and let it fall through to the existing status check and body handling, so HTTP error codes get reported by that status check instead of escaping. Only when `e.Response` is null, which means a real network failure with no response, do I log and return. One thing I haven't resolved is the cast: if `e.Response` is non-null but somehow not an `HttpWebResponse`, the cast would throw. For HTTP requests that shouldn't happen, though.

Other code may still need changes. Anything that referred to `_sendBuff` has to go. I should probably check whether a sibling service has the same single-buffer pattern, but any change there is separate. Since callers only reach `SendMessage` through the interface, their signatures don't change.

A test should send two messages back to back, with the first stream callback delayed. It should assert that each request body encodes its own message and that no body appears twice. Further tests should check that a connection failure while opening the stream logs a warning and throws nothing. They should also check that a non-2xx response reaches the status check with its body readable, and that a failure with no response attached logs the warning and returns cleanly.